The IL listing breaks in three ways. Inside a generic type, resolving field operands fails. Constructors cannot be listed at all, because the header expects a method with a return type. Short constants such as -3 come out as large unsigned values. Also, enumerating the reader a second time yields nothing. The listing should handle generic types and constructors, show signed short constants, and restart from the first instruction on every enumeration.

Today the field instruction calls Module.ResolveField with only the token. Inside Box<T>, the token refers to a field whose type is T, so resolution has no generic context and fails. Passing the declaring type's generic arguments fixes this, plus the method's own arguments when the method is generic. The header casts enclosingMethod to MethodInfo to get ReturnType, so a ConstructorInfo throws. I'll fall back to typeof(void) for non-MethodInfo, which prints "Void .ctor(T value)". ShortInlineI operands are read with ReadByte and stored as byte. The CIL spec defines ldc.i4.s as a signed int8, so the operand should be read with ReadSByte, and both the field and the Operand property become sbyte.

GetEnumerator loops while position is less than the byte array length but never resets position. A partial or full enumeration therefore leaves later enumerations starting mid-stream or empty. Resetting position to zero at the start of GetEnumerator fixes that. The enumerator still shares state, but it restarts each time. Tests should check three things. First, ldfld and stfld show "T value" for the generic Get method and the constructor. Second, the constructor header starts correctly. Third, after breaking out of one foreach, First finds ldc.i4.s with Operand -3 through reflection, and the first instruction's offset is zero.